The wall-surface data class no longer builds against the current shared libraries. It still refers to property-type and operation enums that no longer resolve. It uses a feet/inches unit member that is not available through the enum it now needs. It calls the element-transform helper with a single argument. The other data classes around it are being moved to the same APIs. This class needs to compile again without any change in behaviour: the same dialog rows in the same slots, the same height handling, and the same transforms stored on sub-areas.

The class builds its dialog rows through createProperties. Today it passes the slot for each row (name, material, area, duct length, area without reduction, id, comments) as a cast from RrxPropertyParameters.EPropTypes. The height float property goes to kHeightProp with Units.kFeet_Inches. When it fills the dialog it calls beginSetingData with EOperations.kWrite. It normalises mdHeight and mdHeightWoReduction with the same feet/inches unit. For each sub-area it stores RrxBody.getTransform(pElem). None of these symbols line up with the libraries any more, so the file fails to compile.

For the slots I am writing the integer values in directly: 3, 12, 0, 1, 10, 11 and 2 for the rows, 4 for height, and 1 for the write operation. An alternative is to chase a new home for the enums. The neighbouring floor-slab class is already being moved to literal context values in the same way, though, and the slot numbers are what createProperties actually consumes. The risk is getting a number wrong. I still need to confirm each literal against the old enum ordinals, because a swapped pair would silently put material where area should be.

For units I am adding a using alias, Units = Jalranix.RrxEnums.Units, and switching to Units.kLength. The surrounding comment requires the creation unit and the conversion unit to stay identical, so I am changing the property creation and both adjustQuantityParameters calls together. The floor-slab class takes the same alias. For getTransform, the helper now takes a second parameter, and every caller I am touching passes null. That probably keeps the old single-element behaviour, but I want to check what the parameter means before I rely on it.

A test should open the wall-surface properties and confirm that each named row is in its expected slot. It should confirm that the height row shows and converts as a length, and that a height written through the dialog comes back unchanged on both height fields. It should also check that a sub-area still ends up with its element's transform. The missing-group case, where getPropertyArray returns null and the dialog just shows no height, should still return without error.